The enum behind the main panel's left/right view direction has a vague, generic name that doesn't say what it governs. It should be named after the main panel view direction, and the commutation matrix layout code should use that name, so the codebase stays consistent and readable.

Right now the reattach step clears Panel2 of CommutationMatrixSplitContainer and then picks which of LeftPanel and RightPanel goes into each half. It does this by comparing UISettings.ViewDirection against ViewDirectionType.AxiaToSynapse. When the direction is AxiaToSynapse, LeftPanel goes on the left. Otherwise the two are swapped. The type name ViewDirectionType doesn't say which view it belongs to. I'm renaming the enum to MainPanelViewDirection, and this file has to follow.

The logic stays exactly as it is. Only the enum name in the two comparisons changes, and the AxiaToSynapse member keeps its name. Other places also need the new name: the enum's declaration, the UISettings.ViewDirection property, and probably serialized settings or menu handlers that switch direction. If settings are stored by type name, I should check that persisted values still load. A test should confirm that AxiaToSynapse puts LeftPanel in Panel1 and that the other direction swaps them.